When a game ends with a score below 50, the end panel's count-up never starts, so the panel keeps showing 0 instead of the score actually earned. Low-scoring players should see their real score counted up on the end panel. The regression test needs to cover this case.

In the end-panel test, a short PyeChain run gives a small score, and the test only asserts that it is above 0. After the time-up wait it checks the spot call, that "end0" carries the ones digit, and the saved "game1=" pref. None of that would catch the count-up being stuck. EndScore sets its step as addscore = tag / 50. Integer division makes that 0 for any score under 50, so showscore never climbs. The fix clamps the step to at least 1 per frame.

To make the test exercise the broken case, I tighten the score assertion to the range 1 to 49, so a score of 50 or more can't slip through. Then I assert that "end5" shows score % 10 and "end6" shows score / 10. These are probably the counted-up digits; I still need to confirm which slots they are. For single-digit scores the tens slot is expected to read digit/0, which the test also checks.